When an existing nomenclature is opened for editing from the nomenclature list, the edit window does not load that nomenclature's saved data. Only the "duplicate" path fetches the record, so plain editing shows an essentially empty form instead of the current values. Editing an existing nomenclature should show its stored data, and duplicating should still load the data but treat it as a new, unsaved copy. The file also carries unused imports and a call that does not match the updated window-opening callback parameter name.

In the refresh routine of NomenclatureEditViewModel, the only place that calls _serviceManager.NomenclatureReadAsync is inside `if (OpenForDuplicate)`. That branch reads the record, maps it onto ItemToEdit, clears the Id and calls InitFiles. So when the list view opens the editor with just a nomenclature id for a normal edit, nothing is fetched and ItemToEdit keeps only its id. The read is tied to the wrong condition: it should depend on whether there is an id to load, not on whether we are duplicating.

I'll gate the read on `ItemToEdit?.Id != null`, map the result, and only then, if OpenForDuplicate, null the Id and call InitFiles. This matches how ArticleEditViewModel does its refresh: load when an id exists, clear the id afterwards for duplication. An alternative would be a separate else branch for editing, but that would repeat the read and map. Nesting the duplicate step under the load keeps a single fetch. A new nomenclature has a null Id and skips the block, as it did before. The null-conditional check also guards the `.Value` access.

While I'm in the file, the ArticleEditView call to ShowAsWindowAsync has to use the parameter name actionToPerformIfClosedSuccessfully instead of resultCallback. The unused imports for DragDrop utilities, the nomenclature and unit services and the report namespaces can go. A test should confirm three things: opening with an existing id fills the item and keeps the id; opening with openForDuplicate loads the data, nulls the Id and reinitialises files; and opening with no id makes no read call.